Crash reporting ignores the analytics preference a user sets through the service config RPC. When a client enables analytics, crash reports should switch on immediately, without a service restart, so users control reporting live. The settings test should confirm that this happens.

The settings test sends a config through RpcSetServiceConfig and checks that it returns status 0. It then reads Settings.Default to confirm the adjusted values. It never sets EnableAnalytics, so it cannot show whether the crash-report switch follows that setting. What I want is for applying a config to update SentrySupport.IsEnabled in the running service. Only checking the stored setting would not show that reporting is actually turned on.

In the test I set config.EnableAnalytics to true and assert SentrySupport.IsEnabled right after the RPC returns. Then I reset it to false, because the flag is static and probably shared with other tests running in the same fixture. I should still check whether the flag can be switched off again through the same path. The service side still needs a look: the config handler has to apply IsEnabled whenever EnableAnalytics arrives, and the test project needs a reference to the Sentry namespace so it can read the flag.